In the generated report, the checkbox marking whether a serious quality or safety incident happened since the last review copies the customer-complaint answer instead of the incident answer. The incident checkbox should reflect the incident field, so the report states each fact correctly.

While filling the Word bookmarks, the code resets both 没有发生严重质量安全事故 and 有发生严重质量安全事故 to an empty box, then decides which one to fill. That decision reads row["综述上次审查以来是否有顾客投诉"], which is the customer-complaint column. The incident box therefore mirrors the complaint answer, which is probably a copy-paste slip from the complaint block just above. The fix is to read row["综述上次审查以来是否发生严重质量安全事故"] in both branches. I should check that this column name matches the data source exactly, since the query may need to supply it.

Equals on an object compares against the strings "否" and "是", so an empty or DBNull value leaves both boxes unchecked, and that stays the same. A test should build a row where the complaint answer and the incident answer differ, then check that the incident bookmark follows the incident field.